The floating power-up text update uses the placeholder names toto_x and toto_y for the window coordinates it projects to. These names say nothing about what the values are. Rename them so a reader can tell they are window-space positions, without changing behaviour.

The power-up text update counts _pu_text_timer down. It computes a height from this.Z + 2.0f - 1.2f * _pu_text_timer and passes it, with X and Y, to FlatRedBall.Math.MathFunctions.AbsoluteToWindow using the SpriteManager camera. The results land in two ints by ref, and these feed _text_display.RealPosition. Those ints are called toto_x and toto_y, and the name is unclear. A reader has to follow them into the call to learn they hold window coordinates. The nearby comment already speaks of "window coordinates", so window_x and window_y match both the comment and the function name.

This is a local rename only. The declarations, the two ref arguments and the Vector3 construction are the only places the names appear, so nothing outside the method is affected. Types, initial values, the formula and the camera argument stay the same. No test needs to change. At most, the projected position at a given timer value should stay as it is now.